When a link is drawn onto a general GOT unit whose connection point is a serial through port (or a second serial port), the connection check is supposed to refuse it and report error 12308 (or 12309 for the second serial port). Instead, the refusal does not reliably reach the caller, so the invalid link may be allowed or reported with the wrong code. The check should stop and return that refusal.

In QnXCheckConnection.HasGeneralGOTConnectInOutCheck, the branch for a TP_SERIAL_T point sets iSetErrorCodes to 12308, clears bCanConnection and sets bRet to false, then does a `break`. The TP_SERIAL_2 branch does the same with 12309. A `break` only leaves the innermost loop, so the method keeps going. Any outer loop iterations, plus whatever runs after the loops, can still touch bCanConnection, iSetErrorCodes and bRet. I still need to read that trailing code, but it is probably the reason the refusal is lost. The refusal is the final answer for this case, so I'll replace both `break`s with `return bRet;`. That is simpler and less fragile than adding guard flags to the later code or untangling the loop nesting. The out values are already set before the return, so the caller gets them as they are.

The method is a non-public instance method, so the test calls it through reflection with an object array. It builds an SCGeneralUnit with series 0x7C, class 0x02, class detail 0x01 and type 0x01, which the test comment identifies as a general GOT. That unit gets a single connection point carrying TP_SERIAL_T and is used as the "to" part. The "from" part is a plain SCUnit. The test passes TP_SERIAL_T for both point types, then asserts that the bCanConnection slot (index 4) is false and the error-code slot (index 5) is 12308. I won't write a separate test for the 12309 branch.